The command that disables a job for a single run no longer builds: its job-enable and return-code values still use old member names that the shared definitions no longer carry. It needs to build again and still send a one-time disable.

Right now the command fills mSendInfo3208 with the flow id, job name and module name. It sets enable to EJobEnable.enableOnce and runs MAdapter3208. If XYM is not ERetCode.enumSuccess, it shows retmsg and sets a failure EndText. Only after success does it set job.IsEnable, again to enableOnce. The enum members have been renamed across the project. The sibling commands show the pattern: enumSuccess and Comm00 both become success, Disable becomes Disabled, Enable becomes Enabled, and enumTCC becomes Flow. This file has to follow. The one-time member also reads better as OnceDisable, since the command disables.

I want named members, not casts to integer values or leftover aliases. That keeps the request value and the local IsEnable on the same member, so the displayed state cannot drift from what the server accepted. The success-only update of IsEnable stays as it is.

Whether the renamed member still serializes to the value the server expects for 3208 still needs a look.

A test should pin two cases. On success, IsEnable becomes the one-time-disable value and EndText reads "禁用作业操作成功". On any other return code, IsEnable is left unchanged and EndText carries retmsg.